The main form of MAESTROrmanager currently shows only a cut-away level, an equipment picture and one string display labelled "Tank 1". None of the other ValvoNia instruments appear on it: the number displays, the edit boxes and the mode list. Without them there is no place to see the double and integer displays, typed-in values or mode selection working in the running application. The form should show a pressure reading with units, an integer count, editable flow, integer and text values, and a mode list of Manual, Automatic and Off. These should sit in a column under the existing string display.

Right now the form's constructor builds a level, a picture and a DisplayString at (380, 20) with its value set to "Tank 1". It then adds those three to Controls. The class summary says the same: a level and a picture. The other ValvoNia controls exist now, DisplayDouble, DisplayInteger, EditDouble, EditInteger, EditString and ModeComboBox, but nothing on the form uses them. I'll place them in the same column at x = 380, 150 by 24 each, stepping down 30 pixels from y = 50 to y = 200 so none overlaps the string display.

Each one gets a value that shows off its formatting. The double display gets 2.4567 with "bar" as its unit. The integer display gets 1234. The double edit gets 12.5 with "m3/h". The integer edit is set to hexadecimal style and given 255. The string edit gets "Pump A". For the combo I'll use the collection's Add(text, value) overload to add Manual 0, Automatic 1 and Off 2, then set Value.AsDouble to 1 so Automatic is chosen. I'll add the items before setting the value, because the value should match an item that already exists. I'll add the six controls with one Controls.AddRange call rather than six separate Add calls, and I'll update the class summary to match.

The behaviour that needs pinning down lives in the controls, and the new DisplayEditTests already cover it. They check how precision styles render, how integer bases render, and that EditDouble commits typed text on Enter and restores it on Escape. For the form itself, a quick run that shows every control with its initial value is probably enough.